Model objects in the Vcf.Ops bindings compare their extra, unknown JSON fields by reference. Two objects read from identical JSON that carries unrecognized members are therefore unequal, and they hash differently. Equality should reflect content, so these round-tripped objects compare equal and work correctly in sets and dictionaries.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. The existing comment says this compares by reference, so the check passes only when both are null or share one instance. GetHashCode adds `AdditionalProperties.GetHashCode()`, which hashes by identity in the same way. Deserializing the same JSON twice produces separate expandos, so the objects compare unequal even though their lists match element by element. I could try to compare the expando contents directly. The model already keeps the raw extension data in `_jsonExtensionData`, though, so I'll use `JToken.DeepEquals` on that for Equals and `JToken.EqualityComparer.GetHashCode` on the same field for the hash. That keeps the two consistent.

The hash term is still added only when AdditionalProperties is non-null, so I need to confirm the comparer handles a null `_jsonExtensionData`. The stale comments about reference comparison have to go. The same fix is needed in every sibling model. A test should deserialize identical JSON with unknown members twice and assert that the results are equal and hash alike. It should also check that objects whose extra fields differ compare unequal.